The strike code sends its strafe, shell, laser, zone and beam records under tags kept in a separate arsenal-only enum, and casts each one into the shared data tag type at every send. That keeps two lists of tags that must agree by hand. It also makes it easy for a strike tag to share a number with some other tag. Now every peer, the host included, reads these records to draw the strikes. So the strike tags should be first-class members of the shared tag type, and each record should go out under a tag that both sides name the same way.

In Strikes, each outgoing record is sent with a cast such as (DataTag)ArsenalTag.Strafe. The shell, laser, zone and beam sends do the same. Strafe, shell and laser go through Send. Zone and beam go through State, which the beam's comment says is retained state, so late joiners see the beam where it stands. The cast compiles whatever number ArsenalTag holds, so the compiler cannot catch two enums that drift apart, or a strike tag that lands on a value another subsystem already uses. With a peer-side reader now drawing these records, the reader should switch on the same named tags the sender uses. It should not cast back from a second enum.

My fix is to declare Strafe, Shell, Laser, Zone and Beam as members of DataTag and pass DataTag.X at the five send sites. I considered keeping ArsenalTag and putting the cast in one helper. That would still leave two sources of truth and a cast at each receiver. A tag used on the wire belongs in the type the wire routes on. Once no sender casts from ArsenalTag, it can probably go; I need to check for other users first.

Nothing else in these calls changes. The record constructors, their field order, the Send/State split and the 0.1 s laser spacing all stay as they are. The numeric values need care. If DataTag's new members take different numbers than ArsenalTag held, host and client must be built together, and any persisted or replayed retained state keyed by the old numbers needs checking. I also have to confirm the new members do not collide with existing DataTag values. The peer-side visuals that dispatch on these tags must use the same members, so both sides change together.

A test should send one record of each kind through the sending path and check that the receiver gets it under the expected DataTag member and decodes it to the same fields. Zone and beam should be checked as retained state too, so a client that joins late gets them replayed under the right tag. A check that all DataTag values are distinct would catch future collisions.